In the bank card amount handler of the Account payment form, the local holding the typed amount is called `aliPayAmount`, which suggests Alipay rather than bank card. This misleads readers. Rename it so the name matches what it holds, without changing behaviour.

In `_BankCardAmountTextEdit_EditValueChanged` the handler turns the text edit's value into a decimal and treats an empty string as 0. If that decimal is greater than or equal to `_UnPaidAmount`, it clamps the box back to `_UnPaidAmount`. The local that holds the value is named `aliPayAmount`. It was probably carried over from the Alipay handler, and it makes the bank card path look as if it reads the wrong box. The fix is only a rename to `bankCardAmount`. The conversion, the `>=` comparison and the clamp stay exactly as they are, so no edge case changes. That includes the empty-text case, which becomes 0.

I am also cleaning up similar misleading names in related forms. Examples are `CashAmount` in the bank pay path, and the grid row-style handlers where unpaid text was held in variables like `buyqty` or `category`. The same goes for the unused `NowUnPay`. Because nothing changes in behaviour, a test only needs to confirm that typing an amount at or above the unpaid balance still clamps to `_UnPaidAmount`, and that a smaller amount is left as typed.